The reservation view works out the same things in several places, each under a different helper: the first and last day of the shown week, whether a cell can be booked, and how the other view is refreshed. Because of this, the week in the printout title, the date picked from a cell, and week navigation can disagree, and greyed-out cells may not match the cells that refuse clicks. Every part of the view should use one definition of each, so that they always agree.

In this part of ReservationView, the recolouring loop greys a cell when paivanVuoroa says so. The print title builds its date range from il and im. The absence handler takes the week start from il. After saving, paivita_tiedot refreshes the other view. The other partial files do the same jobs under other names. The week start comes from alkaaKello8, viikonAlkuPaiva or Siirrentapaivaeteen, the week end from Siirrentapaiva, and the refresh from paivita or RefreshView. Closed time is checked with ToimipisteenSuljettuAikasumma. With so many names, nothing ensures the title, the cell-to-date mapping and the next and previous week buttons agree on a week, or that colouring matches click blocking.

I am moving every caller onto one helper per idea. GetWeekStart and AnnaViikonLoppu set the week bounds, SoluEiVarattavissa decides whether a cell is unbookable, and AppContext.Instance.Refresh updates the other view. I am not patching each old helper to match the others, because that would keep the duplication and let them drift apart again. The comment above the recolouring loop still names paivanVuoroa and should be updated to match. I still need to confirm that Refresh reloads data the way paivita_tiedot did, since the old names may have done different amounts of work.

Edge cases matter. A date that already falls on the week start must map to itself. Previous-week navigation applies GetWeekStart, steps back a day, then applies it again. Landscape adds the RowIndex as a day offset from the week start. Tests should check that the print title range for a mid-week date matches what the next and previous buttons land on. They should check that an absence taken from a landscape row gets the right weekday. They should also check that a greyed cell is the same cell that ignores a click.